When the shatter halo power-up runs out (the `on_haloEnd` event on PlayerRight), the player should lose the power to break bricks. A hole brick hit after that should end the run with the game-over box, as in normal play. Nothing checks this today, so a regression here would go unnoticed.

The pool tests already cover the shatter power while it is active. One of them checks the `shatterBlueBrick` effect position and that `BrickBreak` is still playing, but no test covers the moment the power ends. I want a scenario that ends the halo and then hits a hole brick. I script it through `Player.Play`: start CLASSIC, wait 35, enter StoneDestruct to pick up the power, send `on_haloEnd` to PlayerRight, let `Spawns(7)` run, then hit HoleBrick with PlayerRight and take a show. I use `Player.Returning` and pin `GAME_SEED` to 3 so the spawns are deterministic.

The main assertion is that GameOverBox reads `{show=1}`. This is the same form the revive test in the game tests expects after the game-over box finishes, so it does not depend on a revive flag. I also pin the `shatterBlueBrick` line to its exact coordinates. That catches any drift in the seeded sequence and any change in where the effect last played. If the power wrongly outlives `on_haloEnd`, the hole brick would probably be shattered and the game-over box would not show. If the production code already behaves correctly, only this test is needed. Otherwise the halo-end handling needs a look.